If I change the log units in the options (say inHg to mb) while an existing log file was written in the old units, the next load quietly brings back no rows at all and reports no error. The file should keep its own units, the settings should follow the file, and every row should load. Any real read failure should come back as a message naming the file, not vanish. While in this code: wind-direction differences wrap wrongly near north, the pressure series ignores the QNH/QFE kind asked for, and merging a backup with no backup set should not fail.

In the load path, when the header's units differ from the configured ones, the code closes `sr`, sets it to null and calls `LogUnitsMismatch(out msg)`. It returns `msg` only when that call returns false. Otherwise it carries on into the row loop with `sr` still null. The first read throws, and the catch at the end does nothing but `e.ToString()`. So the load returns as if it had succeeded, with an empty log. That is the silent empty load. The mismatch handling itself is fine: the settings end up with the file's units. What is missing is a reader to go on with.

I keep the close before the mismatch handling, because that step may well touch the file or settings. After it, I open `LogFilePath` again with a new `StreamReader` and call `ReadHeader` once more. This leaves the reader positioned past the header. It also refreshes `mLogFileCulture`, `mLogUnits`, the initial rain totals and `mLogIncludesTips` from what the file actually says. Rewinding the old reader is not an option once it is closed. Seeking a buffered `StreamReader` is fiddly anyway, and reopening reuses the existing header parser as it stands.

The catch also has to stop swallowing errors. It should close `sr` if it is open and return "Error while reading log file (" plus the path, a line break and `e.Message`. That makes any remaining failure visible instead of looking like an empty log.

While reading the other file-reading path, I notice its `ReadHeader` call writes the input file's tips flag into the field `mLogIncludesTips`. Reading some other file should not change this log's own notion of whether it stores tips. I give that call a local `InputIncludesTips` and base its `MinCount` (15 with tips, 14 without) on the local. The backup merge loop reads `BackupSet.Length` without checking for null. I fold a null check into the loop condition, so no backups simply means nothing to merge.

Two plain logic bugs sit nearby. `compassDiff` wraps by adding or subtracting 180 past ±180. A difference of 190 degrees then becomes 10 when it should be -170, so the wrap must use 360. In the per-minute pressure series, `Atmosphere.QNH(...)` is computed and then thrown away, and every slot uses `foo.QnhBarometer` whatever `Kind` is. I make the value default to `QnhBarometer`, the station's sea-level reading that the graph draws. QNH uses the computed value and QFE uses `StationBarometer`. The NaN carry-forward then works on that chosen value, and I update the comment to say so.

For a test, I extend the existing write-then-load test. It saves and restores `LogFileUnitsString` and pins it to inHg before the log is written. It then switches the setting to mb and loads into a fresh `WxLog`. The test should assert that `Load` returns null, that both rows arrive (`Size` of 2), and that the units setting is back to the file's inHg string. This covers the reopen, the header re-read and the mismatch outcome together. The compass and pressure fixes would deserve their own small checks if those methods can be reached from a test.